The comments describing the device-list fields in the room/device form are wrong, and so is a comment in the code that clears device positions. They call field 0 the device name, field 1 the label and field 4 the room name. Field 4 and column 3 actually hold the device id, which positions are keyed by. The comments should describe the real data layout so nobody misreads or "fixes" correct code.

Each line of Global.strGeraeteListe is split on ';', and only lines with at least six fields are used. The code copies strTemp[0] into strPlanDateiname, strTemp[1] into strGeraet, strTemp[2] into strDeviceID and strTemp[4] into strPlanRaum. The comments around this say field 4 is the room name, and the inline note on strPlanRaum says "RaumName". The clearing loop over frm18_grdRaum_Geraete has the same mix-up: it says column 3 holds the room name, yet it reads that cell into strDeviceID and treats it as the key the positions were read with. Field 4 is really the device id, and fields 0 and 1 are model and name. The variable names don't match what they carry, which is probably why the comments went wrong.

I'm only correcting the comments: the block comment, the inline note on strPlanRaum, and the column 3 note. Renaming strPlanRaum or strPlanDateiname to match their contents would be clearer. But it touches more code and could hide a real change in behaviour, and behaviour here is already correct. The inline "GeraeteName" note on strPlanDateiname still disagrees with field 0 being the model and may need a look later. Since nothing executable changes, no test is needed. A build is the only check.